Saving the settings page fails badly when a count box holds anything that is not a whole number. The insert-CCV count, the re-run dilution count, and the over-range threshold are converted only after most other fields have already been written. A bad entry throws an exception and leaves the data source half-updated. The save also assumes auto-dilution settings are always present, even though loading skips those controls when they are absent. I want invalid counts reported as an ordinary save failure with the invalid-value message and nothing changed. I also want saving to work when auto-dilution settings are absent.

Right now SaveToDataSource writes the valve mode, signal polarity, and other fields first. Only then does it reach the auto-dilution block, where Convert.ToInt32 runs on tbInsCCV, tbReRunDil and tbOverRangeThreshold. The existing comment admits the problem: text that is not a whole number throws, and the fields written earlier keep their new values. The method already has a strErrMsg/return-false path for reporting failures, but this block never uses it. The block also dereferences DataSource.AutoDilSettings with no null check, while load treats those settings as optional.

I want all three boxes checked before anything touches DataSource. So I'll parse them up front with int.TryParse into locals. If any parse fails, I set strErrMsg from LocalizedStrings.GetLocalizedString("MSG_INVALID_VALUE") and return false. That makes the save all-or-nothing for this input. Catching the exception around the existing code would not fix the partial write. Validating first is simpler than rolling back.

The up-front check should run only when AutoDilSettings is non-null. When the settings are absent, the count boxes don't matter and shouldn't block saving other fields. Later, the whole auto-dilution assignment block goes inside the same null check, matching what load does. Inside it, the parsed locals replace the Convert calls, and the checkbox values and cbInsCCV.Text are assigned as before. TryParse uses the current culture and rejects empty text, decimals, and values outside the int range. Convert.ToInt32 treats a null string as zero, but a TextBox's Text is probably never null, so nothing should be lost. The check does not limit range, so negative whole numbers still pass, the same as before.

Tests should cover four cases. Non-numeric text in each of the three boxes returns false with the invalid-value message and leaves every DataSource field, including ValveSettings.IsValveEnabled, unchanged. Valid numbers save as before. With AutoDilSettings null, the save returns true, writes the other fields, and ignores whatever is in the count boxes. It is also worth checking whether MSG_INVALID_VALUE already exists in the localization resources.